Tests that simulate the game closing and reopening on a device repeat the same setup by hand each time: switching the platform to Android, pointing PlayerPrefs at a file, and resetting the frame loop. This is noisy and easy to get subtly wrong. Each test should state its device and restart steps in one readable line.

The factory offline-time test sets Application.platform to Android and calls PlayerPrefs.UseFile(file) before the first run. To simulate the game closing, it calls FrameLoop.Reset() and then sets the platform and prefs file again. The rat maker test does the same thing, twice. The repeated lines bury what the test means, which is "on this device" and "the game restarts 200 seconds later." They also make it easy to forget one step, for example re-pointing the prefs file after the reset. So I am putting these steps in the shared MetaWorld base as two protected static helpers. OnDevice(file) selects the platform and the prefs file. Restart(file) resets the frame loop and then calls OnDevice, so the order of the steps stays in one place.

The test logic stays the same: the same prefs, stamps and assertions. The tests still save before restarting, and the try/finally still deletes the temp file. I am also fixing the misindented closing brace. No new test is needed. The existing factory and rat maker assertions should pass exactly as they do now, and that shows the helpers do what the inline code did.